When a user picks a video, the app should show how long it is, but nothing checks that this duration is read correctly. It should come straight from the video's own metadata. For an ordinary MP4 whose movie lasts 12.5 seconds, the reported length should be 12 seconds, because the value is whole seconds rounded down. A path that points to no file should give a zero duration, not an error. Without a check on this, a regression could quietly break the length shown for every imported clip.

VideoFilesHelper exposes GetVideoDuration(path), which returns a TimeSpan. From what I understand of it, it asks the shell for the file's duration. The shell reports that in 100 ns units, and the helper divides the value down to whole seconds. So the result is truncated, not rounded: a 12.5 s movie comes back as 12 seconds. I want the test to state that truncation outright, so nobody later "fixes" it into rounding by accident. The other behaviour that matters is the missing-file case. The answer there should be TimeSpan.Zero and no exception, because callers probably treat zero as "unknown".

The awkward part is making an instance. The helper's constructor loads a WPF preview image, which needs resources and a dispatcher-friendly setup that a unit test shouldn't depend on. Reading the duration never touches that image. So instead of refactoring the constructor, I'll create the object with RuntimeHelpers.GetUninitializedObject and call the method directly. That keeps this change to adding a test. If GetVideoDuration ever starts using instance state set in the constructor, the test will fail loudly, and that is a fair signal too. I'll leave a short comment saying why the constructor is skipped.

I don't want to ship a binary video fixture, so I'll write a minimal MP4 by hand in the test. I'll add two small helpers. Box builds an ISO base-media box: a big-endian 32-bit size covering the 8-byte header plus content, then the four-character ASCII type, then the content parts in order. Words packs big-endian uint32 values. With these I can build an ftyp box with the "isom" brand, then a moov box. The moov holds an mvhd with version 0, time scale 1000 and duration 12500, the rate 0x10000, the reserved bytes, the identity matrix and the next track id. It also holds a trak with a tkhd whose flags are 3, track id 1, duration 12500, the same matrix, and a 640 by 480 size in 16.16 fixed point. That should be enough for a metadata reader to recognise it as a real movie with a video track. Whether the shell's MP4 handler accepts a file this small still needs a look when I run it. If it doesn't, I'll need to add the box it wants, probably a media header.

The file goes into the temp directory under a GUID-based name with an .mp4 extension, because the shell picks its property handler by extension. A finally block deletes it. For the missing-file case I reuse the same path with the extension changed to ".missing", which is certain not to exist.

The test lives in JoinsTests under the IOContainer collection, so I'll widen the class summary to mention a video's duration alongside the edit panel's tabs. The new usings are System.Buffers.Binary, System.Runtime.CompilerServices, System.Text and TalleLin.UI.Helpers. The test should pin exactly two things: the duration is 12 whole seconds, and a missing file gives zero.